The Cryptographer class reads poorly. Inside its own body it keeps spelling out its nested enum as `Cryptographer.Code`, the constructor casts a value to the type it already has, and the AES helpers keep their provider in a variable called `richTripleDES`. That name is plainly wrong for AES and makes the encryption code easy to misread. I want the class tidied so the names say what they hold and the redundant noise is gone. Public behaviour, the public API and the encrypted output must stay exactly as they are today.

Right now Cryptographer exposes a nested enum `Code` with `Clear`, `TripleDes128` and `Aes256`, a `Cypher` property of that type, and a constructor that defaults to `TripleDes128`. Everywhere inside the class the enum is written fully qualified as `Cryptographer.Code`, including the switch labels in `Encrypt` and `Decrypt`. The constructor also assigns `(Cryptographer.Code)cypher` even though the parameter is already of that type, so the cast does nothing. The four private helpers each build a crypto provider, make a transform, run `TransformFinalBlock`, call `Clear`, and convert the result to or from Base64 or UTF-8. All four name the provider `richTripleDES`, even the two that build an `AesCryptoServiceProvider`.

The trouble is readability, not behaviour. The full qualification is noise, because inside the class body the simple name `Code` already resolves to the nested enum. The no-op cast makes a reader wonder whether some conversion is going on. The misleading local in `EncryptAES256` and `DecryptAES256` is the worst of the three. Someone scanning the AES path sees "TripleDES" and can easily think the wrong algorithm is in use, or that the two paths were copied and never properly adapted.

So I plan to use the unqualified `Code` for the property type, the constructor parameter, its default value and every case label. I will drop the cast and assign `cypher` directly. In the AES helpers I will rename the provider to `aes`, and in the Triple DES helpers to `tripleDes`, which is descriptive and follows normal camelCase. I could instead pull the shared transform logic into one generic helper that takes a `SymmetricAlgorithm`, since the four methods are nearly identical. That is a bigger structural change, though, and it would change how and when each provider is set up. I would rather keep this pass to purely cosmetic edits that are easy to review, and leave any consolidation, or wrapping the providers in `using`, for a separate change.

Name resolution is the only edge case worth checking. Lookup finds a nested type before anything in the enclosing namespace, so `Code` inside the class binds to `Cryptographer.Code` even if the namespace or an imported one holds another type named `Code`. The class has no member named `Code` that could shadow it, because the property is called `Cypher`. The default value `Code.TripleDes128` is still a compile-time constant, so it stays valid as an optional-parameter default. The renamed locals are method-scoped and collide with nothing.

Nothing outside the class needs to change. The enum's name and nesting are unchanged, so external callers that write `Cryptographer.Code.Aes256` keep compiling. The constructor signature and the public `Encrypt`/`Decrypt` methods keep the same types and defaults. The compiled IL should be essentially the same apart from local names. Each provider's settings stay as they are: key size, key and mode for AES, and key, mode and padding for Triple DES. The key lengths passed to `Key` also stay the same, 16 and 32.

A test should lock in that nothing observable moved. For each of the three codes it should round-trip a few strings, including an empty one and non-ASCII text, through `Encrypt` then `Decrypt`. It should check that the parameterless constructor reports `TripleDes128`. For `Clear` it should confirm that `Encrypt` returns the input unchanged and that `Decrypt` trims surrounding whitespace. Ideally it also compares ciphertext for a fixed input against values captured before the refactor, which shows the Base64 output is identical.